In this test of suspend and resume handling, the same propose, apply, propose, suspend, resume and assert sequence is written out twice by hand, once for each pair of values. The duplication makes the test harder to read and easy to let drift. I want it written once and run over each value pair, with the same checks as today and a clear note on why the second pass matters.

Today the test proposes 30 for control 100, applies it, proposes 80 for control 47, raises a power change with true and then false, and asserts that 47's proposed value is still 80. It then calls DiscardChanges and repeats the whole thing with 22 and 70. A comment says the second pass is back at the boot values, so its suspend has nothing to roll back. The two blocks differ only in those two numbers, so a loop over (ratio, limit) tuples fits. I'll use decimal literals so the comparison with ProposedValue has the same type as before.

There is one edge case. In a single loop body, DiscardChanges also runs before the first pass, where the current code does not call it. Right after StartServer there should be nothing pending, so the call is probably harmless, but I still need to check that DiscardChanges succeeds with nothing to discard and does not disturb state. The boot-values comment moves above the loop. The test should still pin down that proposed values survive a suspend and resume both when an applied change exists and when there is nothing to roll back.